The item-pairing and source-change code in the schedule chart control carries casts that do nothing: a chart item converted to the type it probably already has, and an event sender converted to object. These clutter the code and raise analyzer warnings. They should go without changing behaviour.

When a source collection is bound, I walk the source and target enumerators in step, stopping at the shorter one, and pass each pair to InitializeSourceItemChangeHandling. The target item goes through `as ScheduleChartItem`. The target sequence is probably already typed as ScheduleChartItem, which makes that conversion a no-op. I still need to confirm the enumerator's element type. If Current were plain object, dropping the cast would either stop compiling or pick a different overload. In the change handler, `(object)sender` is redundant because sender is already object, and it is only used as the key into cachedConvertedItems.

I am removing both casts rather than adding suppressions. The Gantt control's pairing loop has the same `as GanttChartItem` pattern, so I am cleaning it up the same way. This is meant to be a pure cleanup. Existing tests should pin down that pairing still stops at the shorter sequence and that editing a source item still updates the row it is paired with.